In Frm2, the 另存为 (Save As) command writes TextBox36 and TextBox41 into the T_L and T_R keys of the Lab2-ZJJY section of the file the user picks. The daily save writes TextBox6 and TextBox11. So the same test run saved two ways gives different data. Save As should append exactly the values the daily save does, with only the target file different.

Right now 另存为ToolStripMenuItem_Click reads the existing T_L value from the chosen file through Rini.GetKey. It appends Trim(TextBox36.Text), joined with ";" when something is already there, and does the same for T_R with TextBox41. Its summary comment says outright that these two boxes are what it writes. The daily save uses the same append rule but writes TextBox6 and TextBox11, probably the response-time fields that the scoring and charting read. TextBox36 holds a different quantity: in a step-steer run it shows the lateral-acceleration response time, 0.30, while TextBox6 shows the yaw-rate response time, 0.25. A file saved with Save As therefore holds the wrong series under T_L and T_R.

The smallest fix is to point both branches of each append at TextBox6 and TextBox11. I also rewrite the summary so it says Save As uses the same rule and values as the daily save. I could factor both handlers into one shared writer, but I keep this change to the field swap. The empty-key case and the ";"-joined case both need the new box, or the first write and later writes will disagree. A test should run the analyses, use both save commands, and check that T_L and T_R in the chosen file match the daily file.